The notification routine collects the IDs of the rows that raised an alert into a comma-separated string, then stamps those rows as notified. The local variable holding that list has an unclear name, `gos`, which makes the routine hard to follow. It should get a name that says what it holds, with no change in behavior.

Today the loop over the reader appends `rs[0]` plus a comma to `gos` for each row, giving something like "12,15,". After the reader closes, `Operators.CompareString(gos, "", false) > 0` decides whether anything was collected. If something was, the trailing comma is trimmed and the list goes into the IN clause of the UPDATE that sets `UserNotificationDate`. The logic is fine, but nothing about `gos` tells a reader that it holds the IDs of the rows just notified. So I am renaming it to `notifiedIds` everywhere it appears: the declaration, the concatenation, the emptiness check, the `TrimEnd`, and the command text.

I could also rebuild the list with a collection and a join, or swap the `CompareString` call for a plain emptiness check. I am leaving both alone on purpose, so that this stays a rename with identical behavior and is easy to review. The variable is local to this method, so nothing elsewhere should need to change. A test should confirm the behavior is the same as before. With no matching rows, no UPDATE runs. With several rows, the UPDATE's IN list holds exactly those IDs, with no trailing comma.